The calendar sync (047) needs two operations from TaskModule that today are only offered to end users. The first removes a single booking by its own id. The second deletes a task outright. The user-facing task delete first checks that the current user can read the task. A background sync may not have that access, so the call fails. There is also no way to remove one booking by id while still allowing a booking on a task that came from outside.

Both should work in-process. The booking removal must still refuse external tasks unless the caller says so, and it must tell the booker about the removal. Tests should cover both.

Today the task delete handler calls Get(new TaskRequest { Id }) and throws TaskNotFound when nothing comes back. Only then does it run the PlanTaskDelete procedure with UID and TaskId and read the IsDeleted output parameter. The access check and the procedure are tied together in one handler, so an internal caller can't get one without the other. I'll move the procedure part into its own handler for a TaskDeleteForceRequest. The user-facing delete keeps its check and then hands off to the new handler. That avoids copying the procedure call, so the output-parameter handling stays in one place. The calendar sync and probably the task-move test can then send the forced request directly.

For bookings, I'm adding TaskResourceDeleteByIdInternalRequest with Id and AllowEditExternal. It sits next to the internal insert requests. The handler loads the TaskRes by id and throws RecordCouldNotBeFound if there is none. It then loads the owning Task. If the task is FromExternal and AllowEditExternal is false, it throws ExternalRecordMayNotBeEdited, the same guard the insert path uses. A missing task doesn't block the delete. After deleting the row, it sends TaskResourceUpdated to the user with the ids and Action "Delete", the same shape the existing delete by task and resource is meant to send.

The tests go in the internal request test class, and I'll widen its summary to cover 047's deletes. The booking test answers the TaskRes SELECT with id 5 on task 7, and the Task SELECT with FromExternal true. It sends AllowEditExternal true, then checks three things: exactly one DELETE on "TaskRes" carrying 5, a true result, and a single TaskResourceUpdated notification. The forced task test checks that the only command sent is PlanTaskDelete with 12. That proves no access SELECT runs first.